When a unit's attributes are initialized from its base attributes, the magical defence percentage is never set. The base value for it gets ignored, so magical defence comes out wrong. It should be initialized from the base attributes the same way the physical defence percentage is.

The attribute initialization in core.unit calls InitValue for a run of attributes, each read from baseAttributes. The physical side has both ATTR_ADDITIONAL_PHYSICS_DEFENCE and ATTR_PHYSICS_DEFENCE_PERCENT. The magical side has only ATTR_ADDITIONAL_MAGICAL_DEFENCE, and ATTR_MAGICAL_DEFENCE_PERCENT is skipped. So whatever the base data puts in the magical percent is probably never copied into the unit's live values, and any later defence math reads a default instead.

The fix is one more InitValue call, right after the additional magical defence, so it mirrors the physical pair. I'd rather not special-case it inside the damage code, because every other attribute follows this init pattern. It is worth checking that baseAttributes always has a key for ATTR_MAGICAL_DEFENCE_PERCENT, or indexing it could fail for units whose base data omits it. A test should build a unit with a nonzero base magical defence percent and assert the unit's value matches it after initialization.